Loading spreadsheet data with loadData leaves the Excel file handle and its reader open after the call returns. The file stays locked, and repeated loads leak handles. Each load should release the file and the reader as soon as the data has been read.

Right now loadData opens a FileStream on the file under Assets/Datas and passes it straight to ExcelReaderFactory.CreateOpenXmlReader. It then calls AsDataSet on the reader. Neither the stream nor the reader is ever disposed. The handle stays open until a finalizer happens to run, which can keep the file locked against being edited or reloaded. If the read throws, the handle is left dangling as well.

I'll declare the stream and the reader as using locals, so both are disposed when the method exits, including when it exits with an exception. For that I need to keep the reader in a variable of type IExcelDataReader instead of chaining AsDataSet onto the factory call. Using declarations are better than nested using blocks here because the rest of the method doesn't have to be re-indented. The DataSet is fully built before disposal and the later loops only touch ds, so the result should not change. I should confirm the project's C# language version allows using declarations. A test should call loadData and then open the same file for exclusive write, expecting that to succeed.